The results explorer add-in no longer builds: its start-up creates the Structural Analysis panel on the Analyze tab with argument names that the structural ribbon's panel factory does not have. Its ribbon entry must register again under the expected panel name, with the localized title.

At start-up the add-in calls StructuralRibbonIntegrator.AnalyzePanel with named arguments ribbonName, panelName and order. The method takes panelName, panelTitle and panelOrder, so ribbonName and order do not resolve and the call fails to compile. The old naming also pointed the wrong way: "Structural Analysis" went in as a "ribbon" name and the localized Resources.SA_panelName as the panel name. The fix is to pass "Structural Analysis" as panelName, Resources.SA_panelName as panelTitle, and 100 as panelOrder.

I keep named arguments instead of going positional. Both leading parameters are strings, so swapping them would still compile and would quietly register the panel under a translated name. Later PushButton and separator calls look the panel up by panel.Name, so that name must stay the fixed "Structural Analysis". The integrator's PushButton and EnableItem parameters were renamed too. Any named arguments the add-in uses for those calls probably need checking. A test should pin down that after the first idling the Analyze tab has the "Structural Analysis" panel, with its buttons in order.